The invoice document viewer's busy indicator is unreliable. When no report request actually goes out (no invoice id, the non-request path, a cancellation or a failure before sending), the indicator stays on with nothing to ever clear it. Meanwhile, any download-queue response, even one meant for a different request, clears the indicator and can flag the current document as not available. I want the busy state to end exactly once per load: when the matching response arrives, or right away if no request was sent. Responses for other requests should be ignored so the viewer stays correct.

The load method clears FilePath, resets the cancellation token and calls AddIsBusy. When there is an invoice id, one branch calls SendRequestMessenger, and the file path arrives later through ReportCreated. The code deliberately lowers the busy count only in ReportCreated, never in a finally block. That breaks whenever no request leaves: an empty invoiceId, the else branch, an OperationCanceledException or any exception before sending all leave the count raised. ReportCreated has the opposite problem. It lumps a null message, a different ResponseId and a missing FilePath into one condition, so a response for someone else's request sets IsDocumentNotAvailable and calls RemoveIsBusy for every response. That can push the count below what this view raised, or hide the spinner while our own request is still pending.

My plan is to record whether SendRequestMessenger completed with a local flag set right after it, and to call RemoveIsBusy in a finally block only when that flag is false. I don't want an unconditional finally, because that would drop the indicator while the queue is still working. Setting the flag after the call means that if SendRequestMessenger throws, the count is still released. If ReportCreated fires synchronously during the send, it lowers the count once, and the finally block skips because the flag is then true, so nothing is released twice. In ReportCreated I return early on a null message or an id that doesn't match _reportRequestId. A matching response then either shows the file or marks it not available, and the count drops once. A stale response from an earlier load is probably ignored too, since _reportRequestId will have moved on.

Tests should pin down several cases. A load with an empty invoice id ends not busy. A mismatched response changes neither the busy state nor IsDocumentNotAvailable. A matching response with a blank path sets IsDocumentNotAvailable and clears busy. A matching response with a path sets the viewer source.